The screens this file builds in code come out with buttons that do nothing, or that work only through listeners attached at runtime. Level-select cards rely on a pre-existing child and a runtime listener. The console's digit keys are not hooked up. The upgrade buttons on the food-upgrade and decoration screens are not hooked up. Equipment and decoration cards, and the decoration icons, have no click handling at all. The cards also get generic numbered names. Every interactive element should carry its click behaviour with the screen, and cards should have readable names, so the screens behave like the real ones and are easy to inspect.

Right now the level-select builder looks up an existing `PMSelectLevelItem` under the select transform by the name "Level" plus the one-based index. It then calls `item.button.onClick.AddListener(item.Play)`. That assumes a matching child is already present. It also uses a runtime listener, which probably isn't kept when the built scene is saved or inspected. The console entry just creates the `PMConsoleScreen` and nothing else. The food-upgrade and decoration screens leave `upgradeButton` unwired. Their cards are bare GameObjects named "Equipment" or "Decoration" plus the index, each carrying a RectTransform and the item component, with no Button.

I want every clickable thing to go through the `Wire` helper, the same way throughout, so the click targets are set up as persistent calls to named methods with an optional argument. For the level cards, I create the GameObject myself, parent it under `select`, add the `PMSelectLevelItem` and a Button, wire the Button to "Play" and assign it to `item.button`. Then I call `Fill(item)` as the other builders do. That removes the dependency on a pre-existing child. Mixing `AddListener` for some screens with `Wire` for others would leave the built scenes inconsistent, so I drop the runtime listener.

For the console I loop the digits 0 through 9. For each, I wire the child "Digit" plus the digit to "AddValue", with that digit as the argument. Before relying on the transform-and-name overload of `Wire`, I need to check how it resolves or creates the child, since the console screen may not yet have those children. Both upgrade screens get `upgradeButton` wired to "Upgrade" right after `Screen<>()`. That only works if `Screen<>()` has already populated `upgradeButton`, and I still need to confirm that.

Each equipment and decoration card gets a Button wired to the scroll's "Active" with the card index, so tapping a card selects it. On decoration cards, each icon under the `k < item.availableIcon.Length` guard also gets its own Button. That button is wired to the item's "SelectIcon" with `k`, and then chained to the scroll's "Active" with `i`, so picking an icon also activates its card. This depends on `item.icon[k]` already being assigned at that point in the loop, and on `Wire` returning the Button so the second call can add to it. I keep the order as icon selection first, then card activation.

The card names change to readable ones taken from a parallel `names` array, indexed by `i` up to `cards.Length`. The pairing is only by position, so each names array has to line up entry for entry with its `cards` array. A shorter array throws, and a misordered one mislabels cards. The food list has 18 names and the decoration list has 7. I'll count the full `cards` initialisers against these when I make the edit.

A test should build each of these screens and assert several things. Every card and icon has a Button whose persistent calls target the expected object, method name and argument. Console "DigitN" calls `AddValue(N)`. Each `upgradeButton` calls "Upgrade". Level cards call "Play" and are reachable through `select.items`. A decoration icon button fires both `SelectIcon(k)` and `Active(i)` in that order. The card names should match the names arrays, with no duplicates within a scroll.